The field accessor properties in the Project Cost dictionary wrapper classes reach their dictionary fields in several different spellings. Some go through `this.root.Dictionary`, some through a bare `Dictionary`, and some through `this.Fields`. The zPCSOPTransactionEntry window wrapper uses the `this.root` form everywhere. I want every accessor across these wrappers to use one consistent form, so the files read alike and are easier to search, review and compare. Each property must keep returning the same field, with the same cast and the same exact field name, as it does today.

Every property on the zPCSOPTransactionEntry window wrapper has a getter that takes one path: `this.root.Dictionary.Forms["zPCSOPTransactionEntry"].Windows["zPCSOPTransactionEntry"].Fields[name]`. It casts the result to a concrete type, such as `FieldWithEvents<short>`, `FieldWithEvents<bool>`, `FieldWithEvents<decimal>`, `PushButton` or `SingleSelectList<short>`. The one exception is "MC Def Structure". That getter wraps a `CompositeField` in a new `DynamicsDictionary.McDefStructureCompositeWithEvents`. The logic works. The problem is that sibling wrappers spell the same idea differently. One uses `this.Fields[...]`, one uses a bare `Dictionary.Forms[...]`, and another, like this one, uses `this.root`. Anyone grepping for how a field is resolved has to account for all of these forms.

The common form I am settling on is `root.Dictionary.Forms[form].Windows[window].Fields[name]`, written without a `this.` qualifier. For this file the change is only cosmetic: drop `this.` in front of `root` in every getter. Inside a property getter there are no parameters. None of these getters declares a local named `root`, so the unqualified name still binds to the same member. That is the one edge case that could change meaning. If a getter ever introduced a local `root`, the bare name would pick up the local, so I check each getter as I touch it. The C# compiler resolves both spellings the same way here, so the emitted code should not differ.

I considered the other spellings the code already suggests. Going through `this.Fields` is shorter, but it is tied to the window wrapper's own field collection. It also hides the form and window names, which are what make a lookup verifiable against the dictionary. A bare `Dictionary` leaves out where the dictionary comes from. The full path through `root` is explicit, and most of the accessors already use it. Removing `this.` is the smallest step that makes this file match the others as they are aligned.

Everything else in each getter has to stay exactly as it is. The field name strings must match the dictionary character for character. That includes the bracketed array elements such as "zNoteAbsentButtonDoc[1]", "zZoomPB[7]" and "zLookupButton[5]", the "(L) " prefixes, and the embedded spaces in names like "Functional Currency Index" and "Item Generic Description". The generic arguments on the casts stay as they are. A wrong cast still surfaces as an `InvalidCastException` when the property is read, not at compile time. The composite accessor still builds a fresh wrapper on every read, so callers that hook its events still need to hold one instance. The explanatory comments stay attached to the getters they describe.

The other wrappers need matching edits, each starting from a different spelling. The purchase-order invoice wrapper replaces `this.Fields[...]` with the full `root.Dictionary.Forms["zPCPOINVCTransactionEntry"].Windows["PCPOINVCTransactionEntry"]` path. The transaction maintenance wrapper prefixes its bare `Dictionary` with `root`. The PM transaction entry wrapper drops `this.` just as this one does. Other wrapper files probably need the same treatment, and I want to search the whole project for any remaining `this.root.`, `this.Fields[` or unqualified `Dictionary.Forms` lookups. Where `this.Fields` becomes the explicit path, the form and window names must be exactly right, because a mismatch there would change behavior, not only style.

For tests, the thing to pin down is that nothing changes at runtime. A test should read each property on the wrapper and check that it returns the field with the expected name and runtime type. For the composite property, it should check that two reads give distinct wrapper objects over the same underlying field. A simple source check that no `this.root.` lookups remain in the wrapper files would keep the convention from drifting back.